In the scope code, several local booleans are named `first`, but none of them mean "first". In the fast-scope read it holds whether reading from the drive succeeded. In the start and stop trigger loops it holds whether a trigger condition has already been visited. Anyone reading the trigger logic has to reverse the meaning in their head. Rename these locals so each name says what the value is, with no change in behaviour.

In the fast-scope branch, `GetFastScopeDataFromDrive()` returns a bool, which is stored in a local called `first` and then placed as the first element of `results`. The value is a success flag, so I'll call it `success`. In the trigger loops, the start path and the stop path each look up `startTriggersVisitedDic` or `stopTriggersVisitedDic` for the current `triCondAttrs`. They store that value in `first`, pass it to `ProcessOneTrigger`, and then set the dictionary entry to true. The nearby comment says the initial pass only records the last value and forces the condition to not triggered. The stored value is therefore true once the condition has been visited, and `first` gives the opposite impression. I'll name it `visited` to match the dictionary.

I'm only renaming locals. The `ProcessOneTrigger` signature and its parameter name stay as they are, though that parameter probably deserves a look to see whether its own name carries the same inverted meaning. I'm keeping the `Boolean` versus `bool` style as it is in each spot. The values, the calls and the dictionary updates don't change, so there is nothing new for a test to check. The existing trigger tests, including any that check no edge is detected on the first sample, should pass unchanged. The only real check is that the build succeeds with no leftover references to `first`.